The "no effect" member of EnumVerleihung.VerleihWirkung is being renamed from Undefiniert to None. The lending-movement macro still compares against the old name, so it will stop compiling. It needs to keep detecting whether a document type counts as a lending (Verleihung) movement, with the same behaviour as today.

The macro reads _Kennzeichen and _Erfassungsart from the parameters and asks BelegartHelper.VerleihungBewegungWirkung for the wirkung. It treats the movement as a Verleihung when the result differs from EnumVerleihung.VerleihWirkung.Undefiniert. The enum's neutral member is getting the name None. That probably fits a flags-style enum better, and it no longer reads as "unknown" but as "no effect". Every comparison against the old member has to follow. Here that is the istVerleihung check, which should now compare against None. I keep the inequality exactly as it is, so any other wirkung value still means a lending movement. I don't swap it for a positive check on specific members, because that would quietly change behaviour.

Other places that reference Undefiniert need a search. These include other macros, BelegartHelper itself, and any persisted or serialized names. I should also confirm that None keeps the old underlying value, so stored numeric data still maps the same way. A test should pin down two cases. When VerleihungBewegungWirkung returns None, istVerleihung is false. When it returns any other member, it is true.